The file identity code is moving to one shared vocabulary for evidence strength, policy classifications and candidate-set results, but the candidate-set evaluator still uses the old names for its result fields and for the classifications it treats as justified. It no longer matches what the runtime resolver reads, so the evaluator should use the shared names. Its set of justified outcomes should also stay the same as the resolver's, so both parts agree on which candidates can justify a context.

Today `FileIdentityCandidateEvaluator` builds its set result with named arguments `Candidate`, `Policy` and `InspectedCandidateCount`. `RuntimeContextResolver` already reads `UniqueCandidate` and `UniqueCandidatePolicy` from that result, and the classification enum now holds values like `StrongContinuity` and `PathOnlyContinuity`, not `Accepted` or `PossibleMove`. So the evaluator is out of step with the record it builds and with the enum it tests against. Both the "no justified candidate" path and the "multiple equally justified" path need the renamed arguments, `UniqueCandidate`, `UniqueCandidatePolicy` and `CandidateCount`. The equally-justified count still has 0 in the first path and `bestCandidates.Length` in the second.

For `IsJustified` I map the five old classifications onto the five that the resolver's own `IsJustified` lists: `StrongContinuity`, `NativeIdentityContinuityWithPathChange`, `NativeIdentityOnlyContinuity`, `PathOnlyContinuity` and `ConditionalAtomicSaveContinuity`. The two copies have to match exactly. Otherwise the evaluator could name a unique candidate that the resolver rejects. I could keep aliases for the old names, but that leaves two vocabularies for one idea, so a straight rename is cleaner. The comment that Conflicting ranks below Unavailable still fits the new strength order, where `Conflicting` comes last.

The conditional atomic-save case still counts as justified here, yet it activates nothing. The resolver only activates automatically for `Conclusive` or `Strong` strength and otherwise falls back to `IdentityConditional`. The rest of the evaluator probably needs a look for other old names. Tests should pin down three things: the same file resolves with `StrongContinuity`, a renamed file keeps its context through native-identity continuity, and an atomic save stays conditional until the user confirms a choice.